On the Excel import form, clicking the button that changes the asset kind (a0 to a3) does nothing. Separately, the Excel clean-up at the end of the export can fail when the Excel object it holds is not a COM object. The button should work, and the export should finish without that error, so the Excel jobs can be run and checked end to end.

BTavs_Click has the right signature and calls wijzig_avs, but it has no Handles BTavs.Click clause. Nothing wires the button to it, so a click is ignored. Adding the Handles clause is the plain fix. I still need to check that the designer file does not also attach the handler with AddHandler, because then it would run twice.

The routine that quits Excel calls GC.Collect and then Marshal.ReleaseComObject(objXL). ReleaseComObject raises ArgumentException when its argument is not a COM object. That is probably what happens when objXL is an ordinary managed object, such as the Excel window the new tests read back from. Guarding the release with Marshal.IsComObject lets the real Excel process still be released, while any other object is left for the GC. I don't want to drop the release, since the comment explains that Quit alone keeps Excel alive.

A test should open the import form, save the rows into a new register, and check the row count, the gebouw order and the stored date text. A second check should make sure the period journal workbook closes without throwing.